The Android dialog listeners in NativeShare have names that are misspelled and, in the update alert, misleading. In ShowUpdateAlert the OK button, which opens the store listing, uses a class called NegativeButtonListner. The CANCEL button, which quits the app, uses UpdatePositiveButtonListner. The doc comment even has to warn readers that the names don't match the buttons. I want these listener classes named correctly and by what they do, so the dialog wiring reads truthfully. Button behaviour must not change. This belongs to a broader spelling cleanup across the project's dialog and callback code.

NativeShare builds Android AlertDialogs and attaches private AndroidJavaProxy classes as the click handlers. Each one implements android.content.DialogInterface$OnClickListener and keeps a reference to the NativeShare instance. The first dialog wires its single OK button to PositiveButtonListner. ShowUpdateAlert has two buttons. Its positive "OK" button gets NegativeButtonListner and its negative "CANCEL" button gets UpdatePositiveButtonListner. According to the summary comment, OK opens the store listing and CANCEL quits the app. That makes the class names both misspelled ("Listner") and backwards relative to the buttons they serve. Anyone reading the setPositiveButton line sees a negative listener and has to trust the comment to know what actually happens.

I could swap the names so positive pairs with positive, but "positive" and "negative" describe the button slot, not the action. The dialog already uses those slots, so naming the listeners after their action is clearer. NegativeButtonListner becomes StoreButtonListener and UpdatePositiveButtonListner becomes QuitButtonListener. The single-button dialog's listener does nothing special beyond serving the positive slot, so I only fix its spelling to PositiveButtonListener. With honest names the warning sentence in the doc comment is no longer needed. I keep only the part that states what OK and CANCEL do.

This is a pure rename. The onClick bodies, the proxy interface string, the constructor parameter and the mDialog field all stay the same. So do the dialog titles, messages, setCancelable(false) and button labels. Because the classes are private and nested, the only references should be the constructor calls inside this class. I still need to update each construction site along with each declaration, or the build breaks. Nothing crosses into Java by class name, since AndroidJavaProxy binds through the interface string, so the Android side shouldn't care. The same sweep fixes "Listner" in WifiManager and AuthUser, plus sussess/Sucess/encryted spellings in those files. I should search the rest of the project for any remaining "Listner" so the naming ends up consistent.

Testing here is mostly about making sure behaviour didn't move. On an Android build, the update alert's OK should still go to the store listing and CANCEL should still quit. The single-button dialog should still dismiss through its OK handler. A compile of the Android target is the main guard, because a missed reference would fail there rather than in the editor if the code sits behind platform defines. Which is probably worth checking.